Pressing or releasing Space sometimes does nothing: the rope fails to attach or fails to let go. This happens when the key changes in a frame with no physics step. Every press and every release should count, whatever the frame rate, so the grapple responds reliably.

Right now FixedUpdate reads Input.GetKeyDown(KeyCode.Space) to call Attache and Input.GetKeyUp(KeyCode.Space) to call Detach. Those key events are only true for one rendered frame. A frame can run zero physics steps, and if it does, FixedUpdate never sees the event and the press or release is lost. Update runs every frame, so the key checks belong there, next to the existing joystick rotation. The death check is different. It is a persistent state, not a one-frame event, and it should still force Detach on every physics step. So is_death stays in FixedUpdate as its own condition, and the is_attach physics work stays there too.

The tests that drive frames need adjusting. Engine.Frame(0) is the way to simulate a frame with no physics step. The tests should pin down that a press, and separately a release, made in such a frame still attaches and detaches. The frame counts around the first attach and the angled press also shift, so those need updating and the expected 45-degree rope length rechecking.